The contract list in the order navigator can only be browsed. There is no right-click menu, so finance staff cannot pay a contract, mark or unmark contracts, add an order mark, export to CAD, return a contract to the dealer, see the order log or save column widths from the list. Pending orders should also show only the product kinds the user may see: doors ("M"), windows ("C") or both. Orders with no kind set should still show. After a payment edit, the changed money and discount should appear on the order's detail lines without a reload.

Right now the control's constructor only initialises the component and hooks Load to LoadOrderGroupWithCustomer(true). The grid offers one way to reach data: CurrentOrderGroup, which is the focused FinanceOrderGroup. I want a ContextMenuStrip on gc_Main with one entry for each operation: 付款, 标记, 取消标记, 订单标记, 导出CAD, 退回经销商, 订单日志 and 保存列宽. Each entry calls its handler. The async ones (order mark, DXF export, refusing the group) get async lambdas. Those run as fire-and-forget event handlers, so each handler has to catch its own errors. I still need to check that every handler the menu calls exists in this file with the signature I expect.

Mark, order mark and refuse work on many rows. Focus alone is not enough, so I add SelectedOrderGroups. It is built on a GetSelectedItems<T> extension for GridView that drops rows that are not FinanceOrderGroup, such as group rows. For actions that work on a single order I add CurrentOrder, the first order of the focused contract. It is null-safe when nothing is focused or the contract has no orders.

For the product-kind filter I keep a showOrderType string that defaults to "M,C". An order passes if its script_type is null or appears in the comma-split list. CCOrderData and OrderData are separate types, so I give handleCCOrder an overload for each rather than forcing a common base. Whatever sets showOrderType from the user's rights probably lives elsewhere and still needs a look.

FinanceDlg fills ModifiedFieldList with whichever of money_sum, discount and discount_note changed. ModifiedOrderDetail copies only those fields, and only onto a detail line that already has the key. It reads each value from OrderData by reflection, and the key check leaves a line without the column alone.

Tests should check the filter with showOrderType set to "M": "M" passes, "C" fails, null passes and an unknown kind fails. They should check that a detail line with and without a changed key is updated only where the key exists. They should also check that the selected-items helper skips non-matching rows.